In FrogFeeder, the asset-gathering step collects the alternate voice-over only for distractor words, not for prompt words. ConfirmedChoice also plays the alternate voice-over for prompt words, so that audio is missing from the preloaded set. Prompt-word alternate audio should be gathered too, so every clip played is prepared ahead.

The gathering loop walks each question's PromptWords and adds only VoAddress to vos and ImageAddress to images. The DistractorWords loop adds VoAddress, AltVoAddress and WafVoAddress. A comment in that loop already admits the gap: ConfirmedChoice plays alt audio for prompt words, but that audio is never gathered. So when a prompt word is confirmed, its alternate clip probably isn't preloaded. The fix is to add wordData.AltVoAddress in the prompt loop right after VoAddress. I'll also reword the comment so it says prompt words now gather alt audio too, instead of describing the gap.

I'm leaving WafVoAddress out for prompt words. Only the alt clip is said to be played for them, and wrong-answer audio fits distractors. A word that appears in both lists will add the same address twice. Whether vos removes duplicates, or whether an empty AltVoAddress causes trouble downstream, still needs a check. A test should confirm that the gathered vos includes every prompt word's AltVoAddress.